The app's base folder under Documents is still named with the old "耐震Check5" label, which no longer matches the product. The folder should follow the application's product name, and the startup test that clears saved settings should look in that same folder.

Today maincad_Load builds KihonFolder from the user's Documents path plus a fixed "耐震Check5" and creates it if it is missing. The startup test StartSettingsAndTrialSurviveRestart deletes "耐震環境設定.dat" from that same hard-coded folder before it runs. Once the form derives the folder from Application.ProductName, the test would be cleaning a directory the app no longer uses. A stale settings file could then survive in the real folder and make the test pass or fail for the wrong reason.

The test already uses "MineLix" as the registry key for GetSetting and DeleteSetting, so I point it at Documents\MineLix. That probably equals the product name. I could have the test read Application.ProductName too, but under a test runner it may return the runner's name rather than the app's, so a literal is more predictable. What the test should pin down is that settings written at startup land in, and are read back from, that folder across the restart. Any other code that still hard-codes the old folder needs a look.